After a new cash register is saved on the cash-register maintenance form, the whole form load routine runs again just to refresh the grid. That repeats setup work such as reloading the currency combo when the new-entry panel is open. Saving should only refresh the list of registers.

Right now the save handler, after CuentaBanco_BL.Nuevo(BE), calls Man_Caja_Registradora_Load(sender, e). That is the form's Load handler, and it is Protected Overridable. It refetches TBCajas with the flag_pos='S' filter and rebinds Grilla. Then, because PanelNuevo is visible during a save, it also rebinds cboMoneda to Moneda_BL.traerMonedas() and resets its DisplayMember. Rebinding the combo after saving probably resets the user's selection, and it costs an extra round trip. A subclass override of the Load handler would also fire on every save, which is easy to miss.

I'll move the two grid lines into a private Listar method. The Load handler will call it, and so will the save path in place of the full reload. The Load handler keeps doing the grid load plus the combo setup, so its behavior doesn't change. The save path keeps its try/catch around Nuevo and the refresh. A test should check that after a save the grid shows the new register and that cboMoneda keeps its selection.